The costume screen controller works, but several of its local variables have meaningless or misleading names: a scratch `tp` for looked-up scene objects, `s` for a replayed PlayerPrefs command, `countIndex`/`tOffset` for grid paging, and, worst, `max` and `index` in the button-setup loop, where one is really the equipped suit and the other a suit id, not a slot. The next person to touch this code should be able to read it without decoding these names. Please give them descriptive names with no change in behaviour.

The controller does three things where names get in the way. During setup it looks up two scene objects to fill modelRoots. The first comes from "TitleSceneBG/costume_model_root" or, failing that, the CostumeModelRoot tag. The second comes from "TitleSceneBG/player_position" or, failing that, "BattleReward/Player1". Both go through one reused variable, tp. It then works out which page of the button grid to scroll to and replays a pending PlayerPrefs command. Later, a loop sets up the costume buttons. That loop is where the naming actually hurts.

In the loop, `index` holds Constant.costumeDisplayOrder[i]. That value is a suit id, not a position. The loop variable i is the position, and it becomes currentDisplayIndex and the button's commandParam. Calling the suit id `index`, next to a real display index, invites someone to index the wrong table. `max` is worse. It is Mathf.Max(SavedData.Instance.currentSuit, 1), so its meaning is "the equipped suit, at least 1". The name describes the arithmetic and hides the intent. The comment above it already says the marker compares against the suit id rather than the display slot, and the names should say the same thing.

So I rename. `index` becomes `suit`, and `max` becomes `equippedSuit`, which makes the check read as equippedSuit == suit. In the paging block, `countIndex`/`tOffset` become `page`/`offset`, matching the existing comment about five buttons per page and 1024 units of width. The replayed PlayerPrefs string becomes `command`. `tp` becomes `root`. That is not perfect for the player-position lookup, but it is one name for a reused scratch GameObject, and I'd rather keep the reuse than add a second variable in a rename-only change. I am deliberately not splitting it into two variables, restructuring the fallback lookups, or touching the Debug.Log calls. Each of those is a behaviour or logging decision that belongs in its own change.

Nothing outside these methods changes, because every renamed identifier is local. I do need to check that none of the new names shadows a field in the class. `currentSuit` is a field, and I'm not introducing anything with that name. But `suit`, `page`, `offset`, `command` and `root` should each be checked against the class members and against GameObjectPro. A local silently shadowing a field would still compile and would change which value later lines read. The loop must keep comparing the field currentSuit against the new `suit`, and keep indexing Constant.costumeIconSprite and SavedData.Instance.suits by suit id, not by i.

Edge cases are unchanged by construction. A saved suit of 0 or less still puts the equipped marker on suit 1. An empty pending command still skips SendMessage and leaves the preference alone, and a non-empty one is still cleared after it is sent. The offset is still negated, with y fixed at 72 and strength 1000. Missing scene objects still leave their modelRoots slot null.

There is no real logic to test. A useful check is that the screen behaves the same before and after. Entering with a suit that sits past the first page should scroll to the same offset. The equipped marker should appear on the same button, including when currentSuit is 0. The lock overlay should show for suits whose SavedData entry is 0. A pending command should be dispatched once and then cleared.